The message classes in the VirtualServerMsg namespace build their field descriptors with 64-bit (ulong) field ids. The lookup by field id, however, matches against 32-bit values. We want every field id these classes hand to Fdef to be a 32-bit unsigned value, so that descriptor ids and lookup ids share one width. This matters most where the id-based lookup and getAllFields must report identical descriptors. The names, primitive types and list flags of all fields must stay exactly as they are. Only the id width changes.

Right now this class describes its fields in two places. The id-based lookup switches on a hash bucket and then on `(int)` field-id cases. Each match returns a new Fdef with the id cast to `(ulong)`. getAllFields appends the same four fields (roleNameWithPath, backupServiceAccountId, accessNodeGroups, accessNodes) after the base fields, also with `(ulong)` ids. The switch cases already treat ids as 32-bit, so the descriptors are the odd ones out. The plan is to make Fdef's id argument 32-bit unsigned. Probably Fdef's constructor is moving to a uint id, but I still need to check that in the project.

I will cast to `(uint)` rather than keep ulong and add a second Fdef overload. An overload would leave two id widths in use and could make calls ambiguous. I also reject widening fieldId at each comparison, because that spreads the mismatch around instead of removing it. On range, every id here is well under the int maximum; the largest is 13158101. Casting to uint therefore truncates nothing and changes no value. The comments tie the first boolean to the List attribute and require the two paths to agree. So I must leave the true/false flags untouched: true for the two list fields, false for the strings.

The same edit is needed in every sibling class that builds Fdefs this way. The cloud-connection class with cloudAccounts, regionList and the rest is one of them. Any other place that constructs an Fdef or reads its id still needs a look, since it may store or compare the id as ulong. A test should check, for each field, that the lookup result and the matching getAllFields entry agree. They must have the same name, primitive type, id value and list flag. The id must come back as a uint equal to the case constant.